In the users form, the XML doc comment that explains how selected groups are added to a user sits above the view-employee-history button handler. It belongs to the group-add handler. Tooltips and generated docs therefore describe the wrong method. The comment should document the handler it actually explains.

Right now the summary block about adding each selected group the user doesn't already have sits directly above btnViewEmpHistory_Click. It says the same GroupUserData object goes into both the selected list box and m_lstGroupUsers. XML doc comments attach to the next member, so the history handler, which only raises ViewUserHistory with m_SelectedUserData.id, gets a description of group pairing. btnGroupsUsersAdd_Click has no summary at all. The text clearly describes the group-add logic, so the block was probably just placed one method too early.

The fix is to move the block, unchanged, to just above btnGroupsUsersAdd_Click. I'll leave a blank line before it so it's visually separate from the history handler. I'm not writing a new summary for the history handler, since it is a one-line event raise that explains itself. Behaviour doesn't change, so no test is needed. Checking IntelliSense on both handlers is enough to confirm the comment now attaches to the right one.